The recurrence day-of-week values mix abbreviations (Su, Mo, …) with oddly cased names like WeekDay, while the appointment view already expects full names. Give the recurrence day type consistent, full day names, and have the appointment view's "weekday" option and the iCal code agree with them.

The view model's static DayOfMonthModel entries build each option from a RecurrenceDayOfWeekType value. Monday and Tuesday already use full names, but Weekday refers to RecurrenceDayOfWeekType.WeekDay. The iCal code uses the two-letter members Su through Sa and also WeekDay. Once the enum has Sunday…Saturday, Day, Weekday and WeekendDay, the old WeekDay member no longer exists, so this field has to point at Weekday. The comment on the line stays as it is. Renaming the enum is cleaner than adding aliases: one name per value, readable in the UI and in the code.

The rule serializer takes ToString().Substring(0, 2).ToUpper() of the named days. With full names this still gives SU, MO and so on, so the RRULE output probably stays the same. Any other switch or label lookup on the old names still needs a look. A test should check that a weekday-only BYDAY list parses to Weekday, and that every named day round-trips to the right two-letter code.